In the sprite tool's anchor panel, adding or removing an anchor doesn't mark the sprite as modified, so the edits can be lost without any warning. Also, after another file is opened under Mono, the anchor editor still points at an anchor index from the previous file. Both need to behave correctly.

Adding an anchor puts it into m_sprite_data.SpriteSave.Anchors and the list box. Removing one calls RemoveAt on both. Neither path tells the sprite data that it changed, so saving and any unsaved-changes prompt treat the file as clean. The fix is to call m_sprite_data.SetDataChanged() right after each change to Anchors. I'm keeping it in the panel, next to the mutation, because the list box has no way to know the model was edited. Dragging an anchor in the preview has the same gap, so it needs the same call there as well.

When new sprite data is set, the code clears anchorList. On Windows that raises SelectedIndexChanged, which resets anchorEditor. Under Mono the event doesn't fire, so the editor keeps an index that may be past the end of the new file's Anchors. Setting anchorEditor.SelectedIndex to -1 explicitly removes the dependency on that event. It should happen before the null return so that unloading a file also clears the editor.

Tests should check three things: adding and removing an anchor marks the data changed; loading a file with fewer anchors leaves the editor with no selection; and loading null does the same.